The quameTo interop wrapper for this record object exposes only the navigation calls, such as LastRec. It does not expose the record's columns or their SQL flags. VB callers read and write values like Abbr, Name, Quantity, Cost, Lot, Part and the date fields, plus each field's flag and the CountRec count. From .NET code those members cannot be reached through the typed class, so callers must fall back to late binding. The class should expose the same field, flag and CountRec members that the VB code uses, with matching types and marshalling.

At present the class is a thin COM wrapper. Each member is a public virtual extern method marked with InternalCall and a DispId, ending with LastRec. The interface it implements is growing at the same time. It gains the record properties: each column with a companion SQLFlagConstants flag property, plus Buffer and a read-only CountRec. Once the interface declares them, the class no longer satisfies its contract, and the build probably fails on unimplemented interface members. So the class must declare every one of those members itself.

I'm going to implement them implicitly as public virtual extern properties. That follows the shape the class already uses for its methods, so calls still go straight through the runtime's COM dispatch with no managed body. I could write explicit interface implementations instead. That would hide the fields from anyone holding the class type, and the point is for callers to use them directly, so I'll keep them public. The types must match the interface exactly. Abbr, Name and Text are strings marshalled as BStr on both get and set. Date columns are DateTime, amounts and factors are double, and ids and codes are int. Every flag is SQLFlagConstants. CountRec is object marshalled as Struct, so it comes across as a VARIANT. It is get-only, as in the interface.

DispIds need care. The interface gives one only for CountRec (1745027072), and the class has to carry the same value. Otherwise late-bound callers and the class disagree on the dispatch id. The other properties get no DispId in the interface, so I won't invent any on the class. Guessed numbers could collide with real ones and break dispatch silently. Leaving them off keeps the class and the interface aligned. Some property names, such as Name, Text, Size, User and Buffer, are generic words. They are still the column names callers already use, so I'll keep them as they are and not rename them.

This isn't the only record type affected. Sibling interfaces elsewhere in the namespace are getting their own field sets, including Job, Jbgp, Stat, Sttm, Desc, Jbds, and various spec limits. Their implementing classes probably need the same treatment, and each should mirror its own interface's member list and DispIds rather than copy this one. I still need to check which classes implement which interfaces, and whether any class implements more than one of them with overlapping names.

A test should use reflection to confirm that every property on the interface has a public counterpart on the class. The counterpart must have the same type, the same accessors, the same BStr or Struct marshalling, and the same DispId where the interface sets one. It should also confirm that CountRec stays read-only. A build check across the namespace would catch any sibling class that was missed.